The lookup accessor on Lookup.StringTable is being renamed to Get across the project, but the setters in this message class in FixMessages still call it by its old name, GetString. Until every caller uses the new name, the build breaks. All field-name and format lookups here should use Get, with each message field still written under the same name and in the same format as today. Nothing else about sending these messages should change.

Each setter in this class resolves a field name by passing a numeric index to Lookup.StringTable.GetString and then hands the result and the value to SetField. Most pass the value straight through. The numeric setter converts it with CultureInfo.InvariantCulture, so 1234.5 is sent as "1234.5" and never as "1234,5". The last setter formats its value with a format string that also comes from the table, at index 7010. The accessor is being renamed to Get, so every call here must move to the new name. That includes the nested call inside the ToString argument, which is easy to miss. I am changing only the method name. Every index (1902, 5654, 6978, 5628, 2564, 5362, 6990, 7010) stays exactly as it is, and so does the InvariantCulture argument.

Other namespaces, such as TtInstrumentLookup, Trading.Gateway and DataArraysXml, call different StringTable classes whose accessors get their own, unrelated names. I will not mix those up with Lookup.StringTable. Other callers of Lookup.StringTable, for example in ExpiringInstruments, ReplyMessages, Comparers and MessageFactories, need the same rename, and the rest of the project probably still needs a search for leftover GetString calls. A test should check that the project builds. It should also pin down that each setter stores its value under the same field key as before, that the decimal value is still written with a dot separator, and that the formatted field still uses the table's format string from index 7010.